In the journal index search form, the advanced search condition rows do not work as pick lists. Clicking a row's boolean, field, operator or group box should open its menu just under that box, and the chosen item should land in the box that was clicked. The value box should list branches or languages when the row's field is branch or language. For any other field it should let the user type a value. For "Is null" and "Is not null" it should clear the value. Without this, users cannot build advanced queries here the way they can in the issue search form.

The form probably already has the pieces this needs: context menus cmsBoolean, cmsField, cmsOperation, cmsGroup and cmsValue, the lists listLocation and listLanguage, and the row boxes placed in TableLayoutPanel3. I still need to check how the row setup wires the boxes' Click events. I expect it refers to SetTextBoolean, SetTextField, SetTextOperation, SetTextGroup and SetTextValue. Without working handlers behind those names, clicking a box opens nothing.

I will add one helper, ShowRowMenu. It stores the clicked TextBox in the menu's Tag and shows the menu in the box's parent at the box's location plus its height, so the menu drops below the box. The ItemClicked handlers then have a single place to find the target box. I need to confirm that they read menu.Tag. The holding search form takes another route: a nested ab object with iv and iu set per row, and the row boxes bound to that object's methods. That is heavier than this form needs, because the Tag already carries the box. So plain private subs that forward to ShowRowMenu are enough.

SetTextValue takes more care. It finds the sibling boxes by the last two characters of the box's name, so names that break that pattern break the lookup. I call Microsoft.VisualBasic.Right in full, because inside a Form a bare Right most likely binds to the control's Right property. If the operator is "Is null" or "Is not null", the value is cleared and no menu opens. Past that check, the menu's items are cleared on every click so entries from another row do not linger. When the field Tag is Nothing, or is neither AdvSearchFrom.BRANCH_ID nor LANGCODE, no items are added and the box becomes editable. Entries whose ID is "0" are left out, probably because they are "all" placeholders. I also need to confirm that the enum members with those names exist for this form.

A test should check these cases. A branch field lists every location except ID "0", and each item's Tag holds the ID. A language field does the same with language codes. Any other field opens no menu and leaves the box not ReadOnly. A null operator empties the box. Each of the four simple boxes opens its own menu below itself, with the menu's Tag set to the box that was clicked.